Every place that reads a visibility option from the server (mask, VIP) compares the converted value against a bare literal 1 and passes 1 as the default. This makes the intent unclear and easy to get wrong. The "on" state should be expressed by its named option value, consistently everywhere, with no change in behaviour.

Right now, enemyMaskShowOption is set by calling ServerToClientOptionValue on m_nMaskVisible with 1 as the second argument and checking that the result equals 1. The same pattern shows up in the enemy-team setup paths for the various battle modes. It also appears in gameOption.showMask, in the cached showMask and showVIP, and in bVipVisible on friend info. The literal 1 stands for "on", but nothing in the code says so. One call site passes no second argument, and there only the comparison uses the literal. I'm switching both the argument and the comparison to (int)OPT_VALUE.VALUE_ON rather than wrapping the pattern in a helper. That keeps every call site readable without changing how the conversion is invoked.

This only holds up if VALUE_ON is really 1, so I need to check the OPT_VALUE definition first. Otherwise the default-to-shown behaviour noted in the comments would quietly change. I should also look for any remaining `== 1` checks on these option fields that I've missed. A test should pin down that a missing or "on" server value still produces true, and that "off" produces false.